The custom counter never finds the bSetupTransferDone flag in the PLC property index, although the PLC declares it under both sMachineParameters and sMacSetup. It stays null, so every mounted process is returned unfiltered. The lookup should find the flag so that filtering on setup transfer works.

Right now the code builds an ILookup keyed by the Name of each entry in reverseIndex, skipping null names. It then indexes that lookup with mixed-case paths such as ".sHmi2Com.sMacSetup.sMachineParameters.bSetupTransferDone". ILookup returns an empty sequence for a missing key instead of throwing, so a case mismatch fails quietly. The existing comment says the flag then stays null and GetNextValue returns every mounted process unfiltered. My guess is that the names stored in reverseIndex are upper-case, which would make both lookups come back empty. I still need to confirm that against the code that fills the index.

The smallest fix is to upper-case the query keys with ToUpper() and leave the lookup as it is. That keeps the preference for the sMachineParameters path over the shorter sMacSetup one. Building the lookup with a case-insensitive comparer would also work. I would rather match the stored convention, though, so other code reading the same names behaves the same way. One risk is that ToUpper() depends on the current culture. A test should take an index holding upper-case names and check that vv is non-empty. It should also check that the fallback to vv2 happens only when the longer path is missing.